Pressing C inside a SonerA, SonerB or SonerC zone should spawn exactly one marker per key press, at the zone's position and rotation. Today the check runs in the trigger callback, so a press can be missed on frames with no physics step. With several colliders inside, one press can also spawn several markers. Once the player has left the zone, pressing C should spawn nothing.

Right now each Soner script checks Input.GetKeyDown(KeyCode.C) inside OnTriggerStay. That callback runs once per overlapping collider on each physics step, not once per frame. GetKeyDown is only true for the single frame the key goes down. If no physics step falls in that frame, the press is lost. If several colliders overlap the zone, the same press spawns several markers. The doc comments on OnTriggerStay even admit the multiplication. Update is empty in all three scripts.

My fix is to track how many colliders are inside. I keep an int counter that OnTriggerEnter increments and OnTriggerExit decrements. The key check moves into Update and is gated on the counter being above zero. A single bool would not work: it breaks when one of two overlapping colliders leaves. OnTriggerStay stays as an empty method. The same edit goes into all three scripts.

The shared generic test then needs to change. It should send OnTriggerEnter, then call Update with no key, then call Update with C held and no physics message in between. That run should produce exactly one copy, with the zone's position, rotation and Text component. After OnTriggerExit, another Update must not add a second copy.